The dADC value in the raw data analyser is forced through int on both passes of the cycle. That conversion can hide or narrow the real ADC difference, and it no longer matches how ADC and dADC are typed elsewhere. dADC should hold the plain difference of the two readings, in their own type.

Today curr.dADC is built from two ADC readings. When cntnpe is 0 it takes rdbOld minus rdaOld. On the other pass it pairs rdbNew with rdaOld. Both branches wrap the subtraction in an explicit (int) cast. That cast is only harmless while ADC and dADC are both int. Alongside this I am aligning the ADC and dADC types, and once they agree the cast is noise at best. At worst it narrows or truncates a wider or fractional value before it is stored.

I remove the cast and do not change its target type, because the subtraction already gives the type dADC expects. Keeping a cast would tie this line to a type choice made somewhere else. I still need to check that every other place reading or writing ADC and dADC compiles without a silent narrowing. The +1/3 and -2/3 E correction that follows should also still apply to this value unchanged. A test should feed known old and new A and B readings through both passes. It should pin dADC exactly, including values where any truncation would show.